A UI graphic's fade drifts each time it runs. After a fade out stops partway, the next fade treats the already faded alpha as its full value. A graphic that starts at 0.8 alpha and is half faded out then comes back only to 0.4 instead of 0.8, so repeated fades leave it dimmer and dimmer. Each run of the fade should scale the graphic's own original alpha.

Today `GraphicFadeTween.StartAnimation` copies `Image.material` every time it runs, assigns the copy back to the image, and reads `InitialColor` from that copy. After the first run, `Image.material` is already the private copy, and its alpha has been scaled by the last progress. The second run therefore copies a faded material and stores the faded colour as its starting point. A fade in then climbs back only to that faded value. Each run also creates a new material instance, so copies pile up.

The simplest fix is to make the copy, and capture `InitialColor`, only when `Material` is still null. Later runs then reuse the same private material and scale from the colour the graphic had at the start. Resetting the colour on every start would not help, because there is nothing left to reset it from. The header comment should say "when the animation first starts". One thing still needs a look: whether anything replaces `Image.material` from outside between runs, because that new material would now be ignored.

The test should build a raw image whose material has alpha 0.8 and start a fade out at progress 0.5, which should give 0.4. It should then start a fade in and run it to progress 1. The alpha must be back at 0.8, within three decimal places.